The stop-infraction PlayMaker action still compares the stop status against the old TrafficStatus value SPEEDING_IN_INTERSECTION. Perception now reports stop status as a priority-signal intersection status. The action needs to fire when the vehicle is in the stop's intersection, past the stop line, so the stop infraction is still raised.

Today the action checks that vehiclePerception is not null and that HasStop is true, in that order so the status is read only when a stop is present. It then sends sendEvent to eventTarget when CurrentStopStatus equals Perception.TrafficStatus.SPEEDING_IN_INTERSECTION. Perception has moved to the IntersectionStatus type nested in Perception.Stimulus.PrioritySignalStimulus, so this comparison no longer matches what the perception reports. The traffic-light action is being moved from ON_RED_LIGHT to the same enum's Doing value. To stay consistent, I compare against Doing here too, since Doing means the vehicle is in the intersection past the line. I keep the null and HasStop guards unchanged and update the summary comment.

Other IntersectionStatus values must not fire, and HasStop false must not fire. A test should pin both down. Other uses of the old TrafficStatus values probably still need a look.